Flight log reading misbehaves in two ways. Numeric fields (latitude, longitude, altitude, speed, bearing) parse differently depending on the server's culture, so values written with a dot decimal separator come out wrong or fail on machines using a comma locale. Reading through the storage handler can also hang under a request context, and its errors arrive wrapped instead of as the real exception. Both should behave consistently.

Each log line is split into words. The date is already parsed with an exact format and CultureInfo.InvariantCulture, but the five double fields use plain double.Parse, which follows the current thread culture. On a comma-decimal locale "12.5" is misread or throws. The numbers are probably written in invariant form, given how the date is handled, so I pass CultureInfo.InvariantCulture to each double.Parse. A test should run parsing under a comma-decimal culture such as de-DE and check that a dotted value like 12.5 comes back exactly.

The storage path blocks on ReadFileFromStorageHandler(...).Result. If the async method resumes on a captured request synchronization context while that context's thread is blocked, it deadlocks. It also wraps failures in AggregateException. Adding ConfigureAwait(false) inside the async method would fix the hang only if every await in the chain does it, which is fragile. Instead I start it with Task.Run, so it begins on the thread pool with no context to capture, and I wait with GetAwaiter().GetResult(), which rethrows the original exception. Callers catching AggregateException probably need a look. A test should check that a failing storage handler surfaces its own exception type.